The base-entity properties dropdown keeps showing the properties of the first base entity it loaded. When its BaseEntityName parameter changes later, the list is not refreshed. It should reload for the new name, and it should keep honouring a BaseEntity that a parent supplies directly. Any CSS class passed in should also be applied through the component's validation-aware styling.

At present the parameter-set handler loads the entity through baseEntityEs.GetBaseEntity only when BaseEntity is null and BaseEntityName is set. After the first load, BaseEntity is no longer null, so a new BaseEntityName is ignored and the dropdown stays tied to the old entity. I can't simply reload whenever the name is set, because a caller might pass its own BaseEntity. I also can't compare names alone, because then a supplied entity would be overwritten.

My plan is to remember the entity I loaded and the name I loaded it for. I reload when BaseEntity is null, or when BaseEntity is still the exact instance I loaded (checked with ReferenceEquals) and the name has changed. An entity supplied from outside is never the remembered instance, so it is left alone. Separately, the CssClass branch should call UpdateUIOnValidation instead of assigning cssString directly. I still need to check that method to be sure it folds CssClass in. Tests should cover three cases: a name change reloads the entity, a supplied entity survives a name change, and the same name does not trigger a reload.